The form with the rendición grid (dgvRendicion) does not compile, which blocks building the Finanzas project. Both places that walk its rows fail. The wanted outcome is that the project builds again and the row loops behave exactly as they are meant to.

In two places the code declares an IEnumerator, calls GetEnumerator on dgvRendicion.Rows, and then walks it with MoveNext, casting each Current to DataGridViewRow. The second loop also sums into a decimal. The compiler rejects the call because DataGridViewRowCollection probably exposes GetEnumerator only as an explicit IEnumerable member, so it is not reachable through the collection type. The rest of the loop body is fine.

I could rewrite both blocks as foreach loops, which is the more idiomatic form. But the try blocks and the enumerator handling around them are built on the explicit enumerator, and I want the smallest change that leaves behaviour alone. Casting Rows to IEnumerable before calling GetEnumerator does that: it yields the same non-generic enumerator the loops already expect, so the iteration order and the casts do not change. Other files are also being fixed so the project builds. For this file, the check is that it compiles and that the totals computed over dgvRendicion come out as before.